The Kanban monitor report's list query does not surface a failed service call the way the other reports do. Its error is ignored, and it only shows up later and less clearly through the result. A failed query should fail visibly with the real error, consistent with the other reports.

Right now the controller calls InvokeServiceFunction for "KanbanMonitorQueryBLL_GetList" and goes straight to reading dr.Result.RecordCount. A comment even notes that dr.Ex is not checked here, unlike the other reports. When the BLL call fails, the exception sits unused in dr.Ex, and the failure probably surfaces as a null reference on dr.Result. That hides the real cause. The new BLLs appear to wrap their queries in ReportWhere.Result, so errors likely come back through Ex rather than being thrown.

The fix is to rethrow dr.Ex right after the call, before touching dr.Result, and to drop the comment that describes the gap. I'm rethrowing instead of returning an empty grid so the existing error handling around this action receives the original exception. The later comment about Result being null still needs a look to see whether it applies. A test should check that a service result with Ex set raises that same exception, and that a successful result still fills Total and Rows.